The NormeTra package no longer builds against the updated GeneXus SDK. The base package class does not expose operation descriptors as an overridable member anymore; a package now hands over an object that supplies them. The server operation enum has also renamed the version-creation values. Other KB-version code also needs adjusting. The package should compile again and keep registering its operation descriptors and recording revisions when a version is created or frozen.

Right now Package derives from AbstractPackage and overrides GetOperationDescriptors, returning ServerOperations.GetOperationDescriptors(). When a KB version is created, the handler picks GXServicesHelper.ServerOperation.CreateFreezedVersion or CreateNewVersion depending on args.KBVersion.IsFrozen, then calls GXServicesHelper.CreateRevision. Elsewhere the code assigns KBVersion.GetAll(knowledgeBase, true) straight into an IList<KBVersion>. Against the new SDK all three break. The override has no base member to override. The version-creation enum values are now FreezeCreated and BranchCreated. GetAll probably returns a plain IEnumerable now.

The new base seems to call GetOperationTypeProvider and expect an IOperationTypeProvider. I could write a small separate provider class. But the package already owns this method and it only delegates to ServerOperations, so the simplest fix is to have Package implement IOperationTypeProvider. GetOperationTypeProvider then returns this, and GetOperationDescriptors becomes a plain public interface method. For the enum, the frozen case maps to FreezeCreated and the development-version case maps to BranchCreated. This keeps the choice tied to IsFrozen exactly as before. For GetAll, I'll add ToList() so the variable stays an IList. That also materializes the versions before the loop, which is probably safer if the loop body changes the KB. I need to confirm System.Linq is imported.

Other places that use the old enum names, such as ServerOperations or GXServicesHelper, will need the same rename. I should check them. A test should confirm two things. First, the provider returned by the package yields the same descriptors as ServerOperations. Second, creating a frozen version records FreezeCreated and creating a development version records BranchCreated.